The test methods in GameTests all carry a "JobNN_" prefix, from Job01 to Job15, ahead of a descriptive name. The numbers encode an ordering that xUnit does not honour, and nothing in the tests seems to depend on it, since each test builds its own state through helpers such as LightMatch, PastJumpscare and OpenBarDoor. The prefixes make test runner output and failure reports noisier and suggest a false coupling between tests. Please give each test just its plain descriptive name, with no change to its behaviour.

Each [Fact] in GameTests is named with a "JobNN_" prefix followed by a sentence-like description, for example Job01_StartShowsTheTutorialAndHidesTheRest or Job15_ButtonPressTracksAButtonInReach. The description part already says what the test checks. The number adds nothing a reader needs.

The numbering hints that the tests run in sequence and build on one another. That is misleading. The class implements IDisposable, which probably means each test gets a fresh fixture and tears it down afterwards. Tests that need a later game state reach it themselves by calling LightMatch, PastJumpscare or OpenBarDoor rather than relying on an earlier test. xUnit does not order facts by name anyway, so the prefix only sorts them alphabetically in a runner's listing. Nothing should rely on even that.

The fix is to drop the "JobNN_" part and keep the rest of each name unchanged. I considered renaming more thoroughly or regrouping the tests, but the existing descriptive halves are already good and unique. Keeping them avoids churn and keeps history easy to follow. I leave the bodies, attributes and helpers untouched. This is purely a naming change, so no assertions move.

I have to check a few things. Stripping the prefix must not produce duplicate method names. Scanning the fifteen names, all remain distinct. I should also search the project for any place that refers to these methods by name, such as a test filter in a script, a CI configuration or a trait list. The instruction says no test behaviour changes. Non-code configuration could still mention "Job", though, so that still needs a look before I finish.

There are some edge cases. A name like TheMouseTurnsTheBodyAndPitchesTheCamera must still read as a valid C# identifier, and it does, because the names started with a letter after the underscore. Eleven of the fifteen names begin with "The", which now dominates the alphabetical listing. That is cosmetic and acceptable.

No new test is required, since behaviour is unchanged. The real check is that the suite still compiles. The runner should discover the same fifteen facts under their new names, and each should pass exactly as before when run individually and together. Running a single test in isolation, for example TheFirstMatchInTheDungeonEndsTheGame, is a quick confirmation that it sets up its own state and never depended on a predecessor.